Several values that define how the camo net behaves are written out as bare literals in more than one place, and the copies can drift apart. The shader names "CamoNet/Surface" and "CamoNet/Leaf", the 0.002 clearance used when building renderer envelopes, and the assumption that each leaf has 7 vertices are all repeated in the net visual code. If a shader is renamed, the clearance is tuned, or the leaf geometry changes, the visual code silently falls out of step with the builders. Each of these values should have one authoritative source that every user reads.

Right now the net visual code repeats its important numbers and names inline. It decides whether the custom surface shader loaded by comparing `shader.name` against the literal "CamoNet/Surface". That comparison appears twice, once in each of the two visual setup paths. It does the same for the leaf shader, using the literal "CamoNet/Leaf", when choosing between the custom lit leaf shader and the fallback. The renderer envelope path divides a hard-coded 0.002 by each axis of the renderer scale, floored at 0.0001, to get the minimum spacing in local units. The leaf code assumes 7 vertices per leaf in two places: the early-out in `ApplyNonUniformLeafScale`, and the fallback `start`/`count` computation used when `leafStarts` or `leafCounts` is missing or too short.

The problem is that each of these values belongs to another component. The shader names belong to `CamoNetShaderLibrary`, which hands out the shaders. The clearance belongs to `CamoNetEnvelopeBuilder`. The per-leaf vertex count is whatever `CamoNetLeafBuilder` emits. If the library falls back or a shader is renamed, the name check here goes false, and the code quietly takes the fallback material path with alpha in the colour and the atlas for the leaves. If the leaf builder ever emits a different vertex layout, the index fallback here walks the wrong vertices. Neither mistake would raise an error.

So I am pointing each use at the owner. I will use `CamoNetShaderLibrary.SurfaceShaderName` and `LeafShaderName` for the name checks, `CamoNetEnvelopeBuilder.Clearance` for the 0.002, and `CamoNetLeafBuilder.VerticesPerLeaf` for the 7. A local constant in this file would also remove the duplication. It would not stop this file from disagreeing with the builders, though, and that disagreement is the real risk. Another option is an "is custom" flag on the shader library. That is tempting, but it would change the library's interface more than needed, while exposing the name keeps the existing comparison logic as it is. The same cleanup is running across the project: version strings, texture root, data version and slider ranges are moving to shared constants too. So the naming should match that style.

Behaviour has to stay identical. The constants must equal the current literals exactly: "CamoNet/Surface", "CamoNet/Leaf", 0.002f and 7. I need to check that those members exist with those values in the shader library and the builders, and that the leaf builder's own emission loop really produces that many vertices per leaf. Otherwise naming it `VerticesPerLeaf` would be misleading. The clearance is now shared between the envelope builder's own use and this spacing calculation. That is intended, but it means tuning it later affects both. I will keep the 0.0001 floor as a literal, since it only guards against zero scale and is not a tunable.

The `< VerticesPerLeaf` guard in `ApplyNonUniformLeafScale` is still a minimum-size check. It only rejects arrays shorter than one leaf, which matches the current behaviour. The fallback indexing still multiplies the leaf index by the per-leaf count, so it stays consistent as long as the builder lays leaves out contiguously. That layout is probably true, but I should confirm it.

For tests, the useful checks are these. The shader name constants should equal what the library's shaders actually report, so `usingCustomShader` and `customLit` stay true when the custom shaders load. A leaf mesh built by `CamoNetLeafBuilder` should have a vertex count that is a multiple of `VerticesPerLeaf`. The spacing computed for a renderer scale of 2 should still come out to 0.001 locally, as the existing comment says.